The custom search control's filter button starts out disabled, and blnEnabled only greys the button in or out; it never puts a filter in force or lifts it. A host that switches blnEnabled off still runs with the old where clause, and the mail merge test has to write strActWhereClause directly instead of using the dialog. The button should always open the dialog. blnEnabled should mean "the filter is in force" and switch strActWhereClause between the accepted clause and "". OK without conditions should lift the filter. The dialog's controls should be reachable by name so a test can drive it.

Today the control wraps a single button, cmdFilter, which the constructor sets to disabled. blnEnabled reads and writes cmdFilter.Enabled and nothing else. The OK handler in the dialog tests the joined conditions with TestTheWhereClause, writes the result straight into strActWhereClause and raises ActivateChanged with whether the clause is non-empty. So there are two unrelated ideas of "enabled". One is the button's clickability, which blnEnabled controls. The other is whether a filter is active, which only the dialog decides.

That split is the cause. A host that treats blnEnabled as an on/off switch for the filter gets a clickable button but an unchanged strActWhereClause. Turning the filter off leaves the old clause in place, and no ActivateChanged tells the host anything. The button also starts disabled, so nobody can open the dialog until a host remembers to enable it. That is why the mail merge test sets strActWhereClause by hand instead of going through the UI.

I want blnEnabled to mean "filter in force", with the button always usable. I'll keep the last accepted clause in its own field, separate from strActWhereClause, and hold the on/off state in a private boolean. One small routine then sets strActWhereClause to the stored clause when on and to "" when off, and raises ActivateChanged with the state. The blnEnabled setter stores the value and calls that routine. The OK handler stores the clause, sets the state to whether the clause is non-empty, and calls the same routine, so OK without any conditions lifts the filter. I could keep toggling cmdFilter.Enabled and just add the clause swap beside it, but a filter that cannot be edited while it is off is the same dead end as today. I also don't want strActWhereClause to be the only store, because switching off would then lose the clause that switching back on needs.

Edge cases need some care. The setter exits early when the value does not change, so hosts that set blnEnabled during setup get no spurious ActivateChanged. The OK path sets the private state directly and always raises the event, as it does now, because the clause may have changed even when the on/off state has not. Setting blnEnabled to True before any clause was accepted leaves strActWhereClause at "", since the stored clause starts as "". Init should also set strActWhereClause from the current state, so re-initialising with new settings never leaves a clause that disagrees with blnEnabled. How strActWhereClause itself is declared and read by hosts still needs a look.

For tests, the dialog's controls need names. cmdFilter, cboField, txtValue, cmdAdd and cmdOK get Name values so the test can find them with Controls.Find on the form. cboField, txtValue, cmdAdd and cmdOK are added straight to the dialog form, so a non-recursive search should do. Any host code that set blnEnabled just to make the button clickable probably needs checking, because that call now applies or lifts the filter.

The mail merge test should drive the real path. It writes a CustomSelectOptions.xml with an AddressType caption field. It checks that the preview has 4 rows without a filter, steps back and opens the dialog by pressing cmdFilter. It picks the first field, types "Kunde", adds the condition and presses OK. Then it steps forward and expects 3 rows. That pins down that the button is usable from the start and that OK puts the accepted clause in force.